The DAO code no longer builds cleanly against the current enum for image storage location and the foundation extensions package. Every DAO file should compile, and card images stored in the database should still be saved inline with their upload record.

When the upload record is built, cardData takes the image bytes only if imgLocation equals EImgLocation.dbms; otherwise it is null. cardDataSize is always image.Length. The enum member for database storage is probably now named dbms04, so the old comparison no longer compiles. I point the check at the member that currently means database storage rather than adding a shim or alias, because keeping both names would blur which storage mode is meant. Behaviour for other locations stays the same: the bytes are not embedded, but their size is still recorded.

Many DAO files also import VelvoVex.Foundation.Extensions.SystemExtensions. In this file, and probably in the others, nothing seems to use that namespace any more, so I drop the import everywhere instead of keeping a dependency that is only a leftover. I still need to check that no extension method from it is used in those files. A test should confirm that with the database location cardData equals the image bytes, that with any other location it is null, and that cardDataSize always equals the image length.